In the settings load routine, the value read for the VOLUME_INDEX setting sits in a variable named `t3`, which says nothing about what it holds. I want it given a descriptive name so the volume-restore block reads clearly, with no change in behaviour.

The load routine reads the VOLUME_INDEX setting from AppSettings into a string called `t3`. If that string is non-null and non-empty, it parses it with int.Parse into m_VolIndex, then uses that as an index into m_VolStep to set the system volume through OpenNETCF. The name `t3` looks like one of a run of throwaway temporaries and hides what the string means. Anyone reading this block has to trace back to the readSetting call to find out. Renaming it to strVolIndex matches what it holds and fits next to m_VolIndex, which it feeds.

This is a pure rename. The null and length check, the parse and the volume call stay exactly as they are, so no new test is needed. Existing behaviour for a valid index should be unchanged. The one thing I must check is whether `t3` is used again later in the same method or declared elsewhere in that scope. If it is, every reference needs the new name, or the build fails or silently picks up the wrong variable.